The frmMain tests include a case that deletes the WIA and TWAIN objects, opens each device-selection dialog and clicks Select anyway. It then checks how many message boxes appear, what the first one says, and that the dialog ends as Cancel. This pins down a fixed sequence and count of modal dialogs in a situation we do not want to freeze as a contract, so the test is brittle. Please drop this scenario from the suite and tidy the dialog-driving test helpers so they carry nothing that existed only for it.

The test SelectAfterTheDeviceListFailedSaysWhyAndSelectsNothing drives both mnuWia_SelDevbyID_Click and mnuTwain_DS_BrowseSel_Click after the objects are created and then deleted. It feeds WithDialogs an exact script of answers: close a message box, click btnSel on the selection dialog, close a second message box, and for WIA also click btnCancel. It then asserts that WIA used exactly 4 answers, that the first box reads "The object is not created", that exactly two boxes appeared, and that each selection dialog's DialogResult is Cancel. All of that depends on how many modal dialogs the failure path raises and in what order. Any change to that path breaks the test even when the user-visible behaviour is still reasonable. If the script runs short, the run could probably stall on an unanswered modal, though I still need to check what WithDialogs does when its answers are exhausted.

I am removing the test outright rather than loosening its assertions. The thing it checks, selecting from a list that failed to load, is not behaviour I want to lock in. A weaker version would still have to script every dialog in order, so it would stay just as fragile.

Once the test is gone, two helpers lose their only purpose. WithDialogs returns how many answers were consumed, and only this test's Assert.Equal(4, …) reads that value. I will change it to return void, drop the trailing return next, and trim the comment that promises a count. The Click(string) helper, which casts a named control to Button and calls PerformClick, is used only here. Before deleting it I will search the rest of the class to confirm no other test calls Click or uses the result of WithDialogs. Otherwise removing either one would not compile.

MessageOf, Get, Menu, Start and the remaining WithDialogs logic, with its Application.Idle hookup and the finally that unhooks it, stay as they are. Nothing new needs testing. The check that matters is that the class still builds and the remaining tests that use WithDialogs pass unchanged.